The map tests check the lord info dialog but never open the power dialog. Nothing confirms that each faction entry shows the right icon. A regression where the Wei, Wu and Shu icons are missing or swapped would go unnoticed, so the test should cover it.

Right now the test clicks through the lord info dialog. It asserts the star image and the Warrior1 gray image exist and that Warrior2 has none, and then it moves on to the book image and the strategy tip. The power dialog is never exercised, so whether its entries render the correct faction sprites is untested. I want to click the trigger button on PowerDlg in the same map state. Then I read the icon Image sprite names of the item entries "30", "31" and "32" under Items, and compare them in order to "icon-wei", "icon-wu" and "icon-shu".

Comparing the whole ordered sequence in one assertion also catches swapped icons, not just missing ones. Indices 30–32 probably correspond to the three factions' entries in the shared Items container. That needs a check against how the list is filled in the current scene state. Opening the dialog here might also leave it covering later clicks. I still need to confirm that clicking BookImg afterwards behaves the same. Only this test file is involved.